The startup argument handling in the application class is harder to read than it needs to be. It has a field that nothing appears to use, an import pulled in just to count an array, a separately declared separator array, and unclear variable names. I want it tidied so it is easier to maintain, while the way arguments are interpreted stays exactly the same.

Right now `OnStartup` builds a one-element char array holding a backslash, splits `e.Args[0]` on it into `strarr1`, and calls LINQ's `Count()` to get `cnt`. It stores parts 0 and 1 in `szOPID` and `szPID`, and reads `szcmd` only when `cnt == 3`. `System.Linq` seems to be imported only for that `Count()` call, but I still need to check that nothing else in the file uses it. `currentDomain` also looks unused. Because `App` is a partial class, I have to check the other parts of the class before I remove that field.

I'll split on the char literal directly with `Split('\\')`, name the result `szParts` to match the `sz` prefix used elsewhere, and use the array's `Length` instead of a LINQ count. Behaviour must not change. A missing argument or one without a backslash still throws an index exception and falls into the existing catch, which shows the home page. Exactly three parts sets the command. Four or more parts leave `szcmd` empty. A test should cover "A\B\PTS", "A\B", "A\B\C\D" and no arguments, and confirm each gives the same OPID, PID and command as before.